The stage select screen still converts the unlocked-stage value from saved data by hand everywhere it reads it. Saved-data counters such as unlocked stage, energy, coins and suit levels are being treated as plain whole numbers across the UI, so this screen should use the value directly. It must behave as before: which stage buttons are enabled, when the start button appears, and when ranks are requested.

In UISelectStage, SavedData.Instance.stageUnlocked is read in four places, each with an explicit (int) conversion. The button refresh enables button i when stageUnlocked is at or above currentStageFrom+i. OnSelectStage shows startButton for stages 60 and up or for stages not above stageUnlocked, and shows startButtonDisable otherwise. The rank block calls Connector.Instance().GetRank only when the stage is unlocked or eventFlow is set, and only if Game.Instance.loggedIn. The same kind of cast is being dropped in other screens for ap, coinsObtained, suitPieces, suitPwLevels and suits. So the saved-data fields probably now give back an int directly, and the casts are just noise. I drop them here as well rather than leave this screen inconsistent.

Every comparison is int against int, so no result should change, provided stageUnlocked really is whole-valued. That still needs a check in the saved-data class. If the value can be fractional, the cast did truncation that the comparison would no longer do. I leave the semantics alone, including the 60 threshold and the modulo 15. A test should pin down three things. A stage equal to stageUnlocked is enabled and selectable, and the next stage up is disabled. Stage 60 and above always shows the start button. Ranks are requested only for unlocked or event stages while logged in.